Several code-behind files carry leftover names that no longer fit. In this search-user popup, the text-changed handler is called SearchPlace_TextChanged even though it searches users. PerformSearch also goes through a throwaway local variable. The handler names should describe what they do, and be consistent across pages, so the code reads clearly.

In this popup, the text-changed handler throttles input. It swaps in a fresh CancellationTokenSource and cancels the old one, so only text left unchanged for 500 ms gets searched. The handler is named SearchPlace_TextChanged, which is probably copied from a place-search page. It misleads here because the popup searches users. Other pages and popups are being renamed to Search_TextChanged, so I use that same generic name here. PerformSearch casts BindingContext to SearchUserPageModel into a local called viewmodel, then null-conditionally runs SearchCommand. I collapse that into one expression and keep the ?. so a null or mismatched context still does nothing.

The rename has to be matched in the XAML that wires TextChanged, which probably still says SearchPlace_TextChanged and needs a look. Otherwise the build fails or the event is never bound. The throttle logic and the 500 ms behaviour do not change. A quick check should confirm that typing still triggers exactly one search after the pause.